When a PDF log entry is written, only the application, event type and PDF id are kept. Who triggered the event is lost. The log then shows the PDF owner's name instead of the user who acted. The entry should record the acting user's name, surname, network, PB and fiscal code.

Right now the log writer passes only Applicativo, Tipo and IDImage to dbo.writeLogPDF. A reader reconstructs Utente some other way, probably from the PDF's own data. So a reprint done by "luca verdi" on anna rossi's PDF would read back as "anna rossi". The data the writer needs is already in logData: Nome, Cognome, Rete, Pb and Cf. The fix is to send those as further parameters, Nome, Cognome, Rete, PB and cf, to the same stored procedure. I won't add a second write path. The procedure itself and its read side probably also need to accept and return these values, and that needs a look.

Existing callers of the procedure have to keep working. In the data-access test that calls writeLogPDF directly, I pass "Nome" as well, so the call uses one of the new parameters. The log test should write the entry as a different user from the PDF owner and check that Utente comes back as that user. Rows inserted by hand into the Periodico database should now carry Rete and CodiceFiscale too, so the read still finds them.